The mouse-down handler that lets users drag the borderless form by its panel sends Windows a bare number, 61458. Only a comment explains what it means. The code should state that meaning directly so the drag logic is readable and harder to break. Dragging must behave exactly as it does now.

Right now panel1_MouseDown releases mouse capture and then calls SendMessage with WM_SYSCOMMAND and the literal 61458. The comment says this value is SC_MOVE (61456) plus HTCAPTION (2), and that it makes Windows drag the form as if its caption were pressed. The meaning lives only in the comment, so a reader has to trust that the comment and the literal still agree. I want the call itself to express SC_MOVE + HTCAPTION, next to the WM_SYSCOMMAND name it already uses. The comment then only needs to explain the mechanism and no longer repeats the magic number.

I could have used one named value for the combined 61458. Keeping the sum shows both parts, which is the point the comment makes. The constants need to be declared in the class with the type SendMessage expects, probably next to WM_SYSCOMMAND; I still need to check whether they already exist. The sum is still 61458, so behaviour should not change. A manual check should confirm that pressing on panel1 and dragging still moves the form.